When a player saves at the church and then says no to carrying on, the church closes itself and the menu's end action is set to go to the title. The game never actually returns to the title screen, though. The church's quit path should bring the player back to the title, just as the field menu's does.

The per-frame check in dq_menu only acts on DQ_CMDENDACT_GOTO_TITLE when FieldMenuOpen is set and TouchGameUtility.fieldMenuOpened has gone false. In other words, it only reacts to the field menu closing. The church sets the same end action when the player declines to go on, but it never opens the field menu, so that condition is never met. The request just sits there and the main loop stays in MAIN. I'll widen the condition: act once no field menu is open and ChurchUI.Get() returns null. That covers the church as well, without adding a second path just for it. The check still clears endact and calls mloop.NextLoop(DQLOOP.TITLE), so it fires only once. I need to check that nothing else leaves GOTO_TITLE set while neither UI is open, because that would now send the player to the title straight away.

The existing church test already confirms that the church closes, the end action is set and the slot loads. I'll extend it to run a few frames while the loop is still MAIN, capped at 10. It should then assert that mloop.GetNowLoopNo() is DQLOOP.TITLE.